Exporting or reading the current skin colors throws a NullReferenceException when the color group ids have a gap, for example when no element uses a given group id. Both the hex-string list and the Color list should still be produced, with missing groups filled as white, so each position keeps matching its group id.

Right now GetCurrentColorsAsStringList and GetCurrentColors each gather every SkinElement with GetComponentsInChildren. They loop from 0 to CountColorGroups(), and for each index they call Find for the first element whose groupId matches, then call GetCurrentSeeingColor on it. If no element has that groupId, Find returns null and the call throws. The existing comment even admits that ids must run from 0 with no gaps.

I'll move the per-group lookup into a single helper, GetGroupSeeingColor(i), and have both methods call it. That removes the duplicated search. It also gives one place to handle a missing group by returning white, so list positions still line up with group ids. I'm not skipping missing ids, because that would shift every later index. I still need to check how CountColorGroups computes its count, since a gap near the top of the range matters too. A test should build children with group ids 0 and 2 only. It should check that both lists have the expected length and that index 1 is white or its hex form.